Array-length checks across the NDK code are written as casts to System.Array before reading Length. Examples are the growing of arStyle while parsing style entries, the palette write loop bound, the text width estimate, and the GDAL dataset's transform lengths. The casts add noise and hide simple intent. The code should read the length of the typed array directly, with behaviour unchanged.

In the style-parsing routine, every length expression on arStyle is written as a cast to System.Array, compared with null, then the cast again read for Length. The same expression appears in the SetLength growth, the two assignments (the StrToInt result and the catch fallback of 0), the zero check, and the shrink. arStyle is already an array type, so the cast adds nothing. Length on the typed array resolves to the same value, and the null comparison behaves the same. The null-as-zero handling has to stay exactly as it is. With a null arStyle, the growth must still start from length 0 so the first entry creates a one-element array. The later indexing at Length minus 1 runs after SetLength, so arStyle is non-null there.

I only want to drop the casts and keep the conditional shape. Rewriting to null-conditional operators or restructuring the grow/try/shrink logic would risk subtle changes for little gain. The same pattern shows up elsewhere and should be cleaned up the same way: the palette loop bound iLen (null or empty still gives -1, capped above 255), the FText-based FWidth estimate, and the GeoTransform/GCPTransform length reads in the GDAL dataset. A test should pin down three cases. A valid entry appends, an unparsable or zero entry leaves the length unchanged, and a null starting array with a nonzero entry yields length 1.